Several parameter names in the XML utility class are unclear. The copy helper calls its source and target `e` and `h`. The conversion method calls a `Type` argument `objADevolver`, which reads as if it were an object. The serializability check also takes `e`. These names make the code hard to follow. Give them descriptive names, keep the doc comments in step, and leave behaviour unchanged.

In `copiarValores`, `e` is read from and `h` is written to. It takes every public property of `e`'s type that can be read and written and has no index parameters, and sets that property's value from `e` onto `h`. The one-letter names hide which argument is the source. Calling them `origen` and `destino` makes the direction obvious at a glance. `convertirDesdeServidor` takes the record type it should produce, but the name `objADevolver` suggests an instance. `tipoADevolver` matches what `leerXML` actually receives. `esTipoSerializable` always returns true and ignores its argument. I rename that parameter to `tipo` only for consistency and leave its body untouched. This ties in with the wider cleanup, where field names in the related service classes are being aligned with their property names.

This is a rename and nothing else. No logic, signature types or return values change. The XML doc comments mention the old names, so I update them at the same time to avoid stale references. Callers probably pass these arguments by position, but any call that uses named arguments would break, so I still need to search for uses of `objADevolver:`. No new test is needed for the behaviour.